Hovering over clickable objects (the thank-you message, wooden sign, battery, magnifier, piggy bank) is unreliable. Objects farther from the camera become hard or impossible to hover even with the cursor right on them. The hover radius should mean pure on-screen pixel distance.

Right now the thank-you message takes `Camera.main.WorldToScreenPoint(transform.position)` and subtracts the mouse position. It then compares the full `Vector3` magnitude against `radius`. The screen point's z is the object's depth in world units in front of the camera, and `Input.mousePosition` has z of zero. So the depth leaks into the "pixel" distance. An object whose depth is `radius` or more can never pass the `< radius` test, and closer objects get a smaller effective zone. The comments claim the test is in screen pixels, and the code doesn't honour that.

I want the same comparison on x and y only. Casting the difference to `Vector2` before taking `.magnitude` does that and keeps each call site a one-line edit. The other option is zeroing z on one of the operands, but that means temporaries in every script. The `distance` local and the `if` must both use the 2D form. The same pattern exists in `woodenSign`, `bigBattery`, `magnify` and `piggyBank`, so I fix them together. `piggyBank` keeps its `100*piggyScale` threshold. A test should place an object well beyond `radius` units from the camera with the cursor on its centre and confirm it highlights. It should also confirm that a cursor `radius` pixels away does not highlight.